When the FTP task runs, it reads the FTP password and the proxy password the same way as every other setting, so their values probably end up in the debug log in plain text. Anyone who can read that log can see the credentials. The FTP step should still resolve both passwords and report a bad formula as an error, as it does today, but their values should never be written to the debug log.

Today the FTP task's property reading sends FtpPassword and ProxyPassword through the same Resolve helper as FtpLogin and the host settings. As far as I can tell, Resolve evaluates the formula, writes the resolved value to the debug log, and adds an error when evaluation fails. ResolveProperty takes a flag that appears to turn that logging on or off. The PsTools base already passes false for its Password, which supports that reading. So the fix is to resolve the two passwords with logging off.

I can't just call ResolveProperty(name, false) in place, because that would drop the error reporting Resolve gives. A formula mistake in a password would then go unnoticed until the connection fails. Instead I'm adding a small private ResolveSecret. It resolves without logging, then checks FormulaComputor.LastError, which needs the ToolBox using. If there is an error, it adds one naming the property and the error message. It reports only when the property actually exists on the step, so an older step without ProxyPassword, for example, doesn't fail. I'm assuming this matches what Resolve does, and that still needs a look. The HTTP base task uses a ResolveSecret for its proxy password too. Other tasks that resolve passwords through Resolve should get the same treatment.

A test should run the FTP step with debug logging on and confirm neither password appears in the log. It should check that a broken password formula still adds an error naming FtpPassword. It should also check that a step missing ProxyPassword initializes without an error.